Running the Office-to-PDF task gives wrong results in several places. An output path template such as <RootFolder>\<FolderPath>\<FileName> does not produce a path below the vault root. <FileState> does not give the workflow state's name, such as "Work in Progress". When a secondary output is added, its file ID is overwritten and its folder ID is never recorded. Office documents should also become checked-in PDFs in the expected folder, carrying their file-card values. Administrators build output paths from these placeholders, so they must resolve to predictable, readable paths.

In the script setup, script_path is only assigned to the add-in's folder under ApplicationData when the type is DWGDXFToPDF, and that branch also drops the DraftSight interop assembly there. The Office script path probably relies on automation assemblies being found next to the compiled script as well, but it does not get that folder. I'll set script_path to the add-in folder for both PDF script types before the type check. Only the DraftSight interop file and its entry in extraScriptAssemblies stay inside the DWG/DXF branch.

In the output-path dictionary, <FileState> is filled from file.CurrentState.ToString(). That likely yields the object's type name rather than the state. Using CurrentState.Name gives "Work in Progress". <FolderPath> is filled with fileInfo.DirectoryName, which is already absolute. So a template that starts with <RootFolder> ends up containing the root twice. Since the code already skips the case where the directory equals the root, I'll take the part of DirectoryName after RootFolderPath's length and trim leading and trailing slashes. That makes it a relative segment, and a template like <RootFolder>\Out\<FolderPath> nests cleanly. The comparison is case-insensitive but Substring is by length. That holds as long as the file really sits under the root, which the surrounding code seems to assume. A file in the root still gets an empty <FolderPath>.

In the secondary-output branch after Addfile, file.SecOutputFileID is assigned twice, the second time with folderID. The second assignment should go to SecOutputFolderID.

Tests should pin down that an RTF with a Project variable becomes a checked-in, unlocked a.pdf in Docs, in state "Work in Progress", carrying P-7. A full template should resolve to Out\Docs\a_rtf_Work in Progress_v1_P-7.pdf. ReplaceDupe should add a new version to the existing PDF when false and create a new file when true.